When "create RTF/TXT automatically" is switched on, saving a template in the editor only writes the HTML file. The matching .rtf and .txt copies are not rebuilt, so they drift out of date until someone regenerates them by hand. Saving from the editor should bring both copies up to date whenever the option is on. The tests should also cover picking a further language from the language box, so its own texts are used.

Today `AutoTextfrm.SaveFile` picks an encoding (Unicode when `INI_ManagerUnicodeAuto` is set or the file already is Unicode), writes `htmlEd.Editor.Text` to the file and clears `ChangesDone`. It never looks at `INI_ManagerRTFTextAuto`. So the only way to get fresh Standard.rtf and Standard.txt is the separate creation path that this test already exercises. I will hook `myMainForm.CreateRtfTxt` into the save, inside the existing Try, after the write succeeds. That way a failure reaches the user through the same error message box. I am reusing the main form's routine rather than writing a second converter in the editor, so both paths produce the same output.

The test extends the existing template scenario. It deletes both Standard.rtf and Standard.txt first, so the assertions prove the save recreated them rather than finding leftovers. It builds a fresh `Editor_frm` through `Init(sFile, dir)`. `INI_ManagerRTFTextAuto` is module-wide state, so I switch it on only around the call and reset it in a Finally, to avoid leaking it into other tests. In the language test I also cover a further language. It writes a minimal fr-base.xml containing `MsgError`, sets `cboLanguages.Text` to "fr" and clicks `uibAcceptOther`. It then rereads the ini with `XMLManagerReader` and checks two things: `INI_ManagerStartUp_Language` is "fr", and `clr("fr")` returns "Erreur" for `MsgError`. That pins both the saved setting and that the texts come from that language's own file.